Nothing checks that setting the XE164 gain to its maximum, 64, survives a set-and-get round trip. If the stored count wrapped negative, the motor would get a wrong-signed gain unnoticed. A regression test should confirm the value reads back positive, as 63.896.

The existing tests drive the UI through the helper `p`: they connect with a configuration string, type into fields with `p.Ui`, press buttons with `p.Click` and poll with `p.WaitFor`. None of them pushes the gain to the top of its range on an XE164 in SENSORLESS mode. At 64 the raw count probably lands one step past the largest positive signed value. It only stays positive because the count is held at 32767 instead of wrapping. That holding is easy to break when someone touches the encoding, so I want it pinned.

I'm only adding a test, in the same style as the others, and leaving the conversion code as it is. I still need to check in the converter that 32767 really comes back as "63.896". The test sets 64 with btnSetParam, clears txtpropGain so an old value can't pass, then reads back with btnGetParam. It checks the exact text and reports the field's contents if the check fails.